Two management pages misbehave. The banned-entity history page crashes when posted back by a browser whose session has expired or lacks a segment, when it should send the user to sign off. It also keeps its data set in a field shared by every request. The client risk popup writes scrip and client names into the table as-is, so a name like "GOLD <1 KG>" breaks the layout. Both should behave correctly.

In management_BannedEntity_History, Page_Load calls Session["Segmentname"].ToString(). When a post arrives from a browser without that session value, this throws a null reference before the page can react to the missing sign-in. I'll switch it to Convert.ToString, which gives an empty string for null. The page then probably carries on to its existing session handling, which should emit the SignOff() script. The ds field is also static, so one shared DataSet serves every user and request. Making it an instance field ties it to the request; I still need to check that nothing relies on it surviving between postbacks. For the test, I'll have a signed-in browser fetch the page, post that page from a fresh Browser with no session, and assert the response contains "<script>SignOff();</script>".

In management_clientriskpopup, the header cell and each data cell concatenate dt.Rows[0][0] and dr[i] straight into strTable. I'll wrap both in HttpUtility.HtmlEncode, calling ToString on dr[i] first, and leave column names in the title attribute alone. Encoding also touches numbers, but formatted values like "5490.00" come through unchanged, and the existing Net Value assertions will catch any drift. The test scrip becomes "GOLD <1 KG>", upserted on scrip_id so an existing row is overwritten, and the assertion expects "GOLD &lt;1 KG&gt;" inside the Scrip cell.